Marking codes can contain any printable character, including a backslash, but our check of such codes through the marking host is not covered, and I suspect one of these codes is mangled somewhere between the command line, the host and the mark service, so it comes back wrong. A code like 0104600439931256215G\gB7O, which the service knows as valid and verified, should be reported as Verified like any other code. The empty-code error case and the existing states must keep working. A code that is silently distorted means a wrong verdict at the till.

The marking host test starts MarkingHost.exe against a stub MarkService. It passes the service address and the codes as one argument string, and each code is followed by a RESULT line in the output. Today the Host helper joins the codes with plain spaces and quotes nothing. The empty-code case only works because the test itself passes the literal text of a quoted space as one element. The stub's code list has no code with a backslash, so nothing checks that such a code reaches the service unchanged and that its answer is matched back to it.

The risk is in the escaping layers. A code goes through Windows command-line parsing, where backslashes matter next to quotes. It then goes into the JSON or URL the host sends to the service, and it is compared with the service's answer. Any of these can eat or double a backslash. The fix in the host or in the argument building still needs a look in the other files. For the test, I want the harness to build arguments the way a real caller should: each code wrapped in quotes. So I move the quoting into Host and pass a bare space for the empty-code case instead of a pre-quoted string. The empty-code case then goes through the same path as every other code, and I avoid special-casing it in the test data.

For the stub, I add an entry whose code ends in G\gB7O, with valid and verified set. The JSON sits in a verbatim string, so I write the backslash doubled there so that the JSON decodes to a single backslash. On the C# side, the same code in the known list is an ordinary string literal, so it is also written with a doubled backslash, and that too gives one backslash. The expected states grow by one Verified, placed before the trailing error. The index for the "code пустой или null" message moves from 7 to 8.

The test should pin down three things. The backslash code comes back as Verified, which proves it reached the service intact and was matched back to its answer. The order of the results still follows the order of the inputs. The first result still carries a parseable Guid. The check that a disposed service gives Error stays as it is, and it now also goes through the quoting.